The client installer's view model repeats the same hard-coded values in many places: the client upgrade code GUID used to find related products, the Renvivan and legacy EvteTo "Client\Installer" registry paths, the name of the bundle variable that turns off the Deem agent, and the raw 1638 result reported when a newer version is already installed. Copies drift and typos go unnoticed. Each value should be spelled once and shared, so the file reads by meaning rather than by magic strings. The installer's behaviour must not change at all.

Right now the view model calls ProductInstallation.GetRelatedProducts with an inline GUID string in both SetUpgradeForClient and PopulateExistingConfiguration. PopulateExistingConfiguration then reads several installer flags: VDM_FIPS_ENABLED and URL_FILTERING_ENABLED through Registry.ReadRegistryValueWithLegacy, and ENABLE_UNC_REDIRECTION and the HTML5 MMR value through Registry.ReadRegistryValue, first under the Renvivan key and then under the EvteTo key. Every one of these flag reads spells out "SOFTWARE\\Renvivan\\Horizon\\Client\\Installer" and "SOFTWARE\\EvteTo, Inc.\\EvteTo VDM\\Client\\Installer" in full. The subkey scan does it twice more, once for its base path with a trailing backslash and once for GetSubKeyNames. The feature-removal switch writes the literal "INSTALL_DEEM_AGENT" into Engine.StringVariables, and the downgrade branch assigns 1638 to FinalResult.

Nothing here is broken. The trouble is that the same facts are repeated. If one copy of a registry path gets a typo, or a GUID gets one character wrong, the fallback reads quietly return null and the feature looks as if it was never installed. A bare 1638 also tells a reader nothing about what it means.

I want to point every use at one named value: ClientUpgradeCode for the GUID, RenvivanInstallerRegPath and EvteToInstallerRegPath for the two keys, Model.INSTALL_DEEM_AGENT for the variable name, and Model.ERROR_PRODUCT_VERSION for the downgrade code. Model.INSTALL_DEEM_AGENT probably already exists on Model, since other code likely reads that variable, and sharing it keeps the writer and the readers in step. Model.ERROR_PRODUCT_VERSION names the result code instead of using the bare number. I still need to confirm that each of these is actually declared where I expect, because I am not adding declarations in this file, and that the Model they resolve through is the type that holds the constants. I am not going to fold the two-step "Renvivan then EvteTo" reads into ReadRegistryValueWithLegacy. Those calls pass RegistryView.Registry32 or RegistryView.Default on purpose, the subkey scan uses Registry64, and merging them could change which registry view gets read. So only the literals change, not the call shapes.

There is one compile-time edge case. EvteToInstallerBaseRegPath is a local const made from EvteToInstallerRegPath + "\\". That only compiles if EvteToInstallerRegPath is itself a const string, not static readonly, so I need to check how it is declared. The order of the subkey scan, the legacy lookups and the FIPS and URL filtering conditions all stay exactly as they are. For the downgrade, FinalResult must still be set before the Display.Full check, so a full UI still reports the code and non-full modes still cancel.

Beyond checking those declarations, nothing else needs to change. The product-name comparisons against EvteToClientProductName and RenvivanClientProductName are already named. The other registry value names, such as "VDM_FIPS_ENABLED", "URL_FILTERING_ENABLED" and "ENABLE_UNC_REDIRECTION", stay as literals for now because each belongs to a single flag check in these spots.

A test should pin down that behaviour is unchanged, which mostly means the constants hold the same values the literals did. ClientUpgradeCode must equal the old GUID string exactly, including braces and case. The two path constants must equal the old paths, with no trailing backslash on EvteToInstallerRegPath, so that the base path gains exactly one separator. INSTALL_DEEM_AGENT must be the string "INSTALL_DEEM_AGENT", and ERROR_PRODUCT_VERSION must be 1638. A check that the downgrade path still produces FinalResult 1638 would catch any mismatch.